The interop layer for the video capture control is incomplete. VideoCapClass says it implements the control's event interface, but it provides none of the events. Code that wants to create the channel, compressor, input, format and WMV profile collections by their plain names (for example TVChannels or VideoCompressors) has no types to create.

Consumers need to be able to new up those collections through their plain names. They also need to subscribe to the control's Click, MouseMove, DblClick, Capturing, SampleBuffer and DeviceChange events, so the capture UI can respond to the control.

Today VideoCapClass is a ComImport class whose base list names _DVideoCap, VideoCap and _DVideoCapEvents_Event. Its body declares extern members for the control's methods but no events. The event interface is being defined alongside, with six events: Click, MouseMove, DblClick, Capturing, SampleBuffer and DeviceChange. Each uses the matching _DVideoCapEvents_*EventHandler delegate. The class therefore has to declare all six, or it does not satisfy that interface. For the collections, only the I-prefixed interfaces and the creatable *Class types exist. Callers probably expect the usual interop pattern, where new on the interface name yields the class.

For the events I follow the convention the class already uses for its methods: public virtual extern, so the runtime supplies the add and remove logic for the ComImport type. The names and delegate types must match _DVideoCapEvents_Event exactly, and I keep them in the interface's order. I could write explicit add/remove bodies that hook a connection point by hand. That would break the pattern the class follows and duplicate what the interop runtime already does.

For the collections I add a coclass interface for each of TVChannels, VideoCompressor, VideoCompressors, VideoInputs, VideoFormats and WMVProfiles. Each extends its I-interface and carries CoClass pointing at the matching *Class. Each also carries a Guid, and that value has to be the GUID of the interface it extends, not the class's CLSID. I need to check each GUID against the Guid attribute on ITVChannels, IVideoCompressor and the rest before settling them. A wrong value would compile and only fail at run time. VideoCompressorClass, VideoInputsClass, VideoFormatsClass and WMVProfilesClass also still need a look, to confirm they exist and are creatable under those names.

A test should use reflection to pin several things down. For each coclass interface, the CoClass attribute should name the right class and the Guid should equal the base interface's Guid. VideoCapClass should expose exactly the six events with the delegate types _DVideoCapEvents_Event declares. Finally, the assembly should load with no type load errors.